The call that builds the column and row dimension view lists passes its result variables by reference. That suggests the method reads their incoming contents, but it only fills them. The call should state plainly that these are outputs only, so callers don't need to pre-initialize them.

Right now this view passes allColDims and allRowDims by ref to StarNavigationUtilities.GetColOrRowViewList, once with true for columns and once with false for rows. The same StarDataset and MetaData go in both times. Passing by ref implies the method may read what the caller put in. As I understand it, the method only produces the lists, so out expresses the contract better. With out, the compiler makes the method assign the parameter, and the caller no longer has to initialize the variables beforehand.

Changing the call site alone won't compile. The signature of GetColOrRowViewList has to change to use out as well, and every other caller needs updating. The method body also has to assign the parameter on every path, including any early return, which still needs a look. It's probably worth checking whether some other caller relies on a pre-filled list being appended to, because out would break that. Local declarations here may now drop their initializers. A test should confirm both lists come back populated for a normal dataset and that a fresh, unassigned variable is accepted.